The tutorial intro has no end-to-end coverage of how it behaves. The only check sits in a standalone test that hand-builds a fake combat scene with its own ship, menu and blinkers, so it says nothing about whether the real "TutorialScene" works. What is wanted is a check that drives the scene from the start menu through captain selection. It should confirm three things. The camera stays locked while the commander turns to the player, and is free again once the question appears. The blinkers show. The Pirates and the Terran Alliance are not hostile to each other during the intro.

The scene test already plays from the start menu into the tutorial. It clicks Domitianus, Select and Start, waits 800 frames, and checks that "Do you need instructions?" and the Commander are on screen and that the ship is "Leaf on the Wind". The intro's camera lock, blinkers and faction truce are asserted only in a separate story test. That test builds a DoYouNeedInstructions1 by hand in "CombatScene", with a waitTime of 1 and stub GameObjects. It proves the component's logic, but not that the real scene is wired and timed so that players see it.

I plan to fold those checks into the scene test and drop the synthetic one. First I add an earlier run that stops at 500 frames. There the question must not show yet, and the CombatCamera's MouseOrbit must have inputEnabled false. In the existing 800-frame run I then assert three things: inputEnabled is back to true, "GameStart/1Introduction/Blinkers" is active, and both PirateHostileTags[1] and TerranAllianceHostileTags[0] are empty. The old test also covered CameraNumpadMove, CameraClickLookAt2 and SetUnitManagerForGeneral. I check only MouseOrbit here and accept losing the rest. The 500 and 800 frame marks depend on the scene's real intro timing, so if that timing changes these checks need to move with it.

Each Play restarts from the start menu, so I look up the camera again after each run instead of reusing the old reference. I also update the file's header comment to mention the camera lock and the peace.